The matrix defines screen doesn't tell the rest of the client which define is focused or which defines are selected in its grid. Ribbon actions that should follow the user's selection there have nothing to act on. The screen should publish its grid's focused and selected defines the same way the other grid screens are being brought to do, so those actions track the user's selection.

Right now MatrixDefinesViewModel only exposes Items, the define rows, plus the matrix id and name. Nothing records which row the grid has focused or which rows are selected, so it never reports a selection through PublishGridSelection. Similar screens are getting the same treatment: take-offs, subcontractor comparisons, matrix detail and the overhead cost schedule. The overhead screen used to publish an empty array in place of the selected items. So I'm following one pattern everywhere rather than inventing something local.

I'll add a FocusedItem property for the grid's CurrentItem. Its setter stores the value, raises property change and publishes. I'll also add a SelectedItems collection for the grid's SelectedItems, created with BindableCollectionEx(false), and subscribe to its CollectionChanged in the constructor so that adding or removing selected rows publishes too. Both paths go through a single PublishSelection that passes SelectedItems, the focused item and Items. Publishing on every collection change may fire several times during a multi-row change. I accept that for consistency with the siblings. The focused item can be null, and that still needs publishing.

The view still needs a look so that the grid's CurrentItem and SelectedItems actually bind to these members. A test should check that setting FocusedItem publishes, and that changing SelectedItems publishes with the current focused item and Items.